When the current calendar year is on or after the accounting year, the receipt date defaults to today. If today is past the end of the accounting period, setting that date fails, because the picker's maximum is the period's last day. Instead, the default should fall back to the period's last day.

In the branch where DateTime.Now.Year is at least GlobalClass.GlobalAcYear, the code builds str (today's date, probably formatted with GlobalClass.Formats), sets txtReceDt.MaxDate to the parsed GlobalClass.GlobalToDt, and then assigns the parsed str straight to txtReceDt.Value. The comment already notes that DateTimePicker throws when Value lies outside its range. So once today is past GlobalToDt, for example when an older accounting year is open after it has ended, the assignment throws and the form fails to load.

My fix keeps the order of MaxDate before Value. I parse today's date into a local and assign the smaller of it and txtReceDt.MaxDate. Raising MaxDate past the period end is not an option because that limit is intended, and I'm not touching the else branch. The comparison is strictly greater-than, so a date equal to MaxDate passes through unchanged. Tests should cover today after GlobalToDt, which should give the period end, and today before or on it, which should give today.